When a buyer is picked in the selection callback, the redirect target sits in a one-off local variable that is declared well before its only use. The code should read straight through: set the user's profile fields, then redirect to the buyer detail page with the selected Id. The behaviour stays the same.

In the branch that creates a new MmtComprador, the handler declares a local `url` holding "DetalleComprador.aspx". It then sets Config.Usuario.IdPerfil from e.KeyValue, sets TipoPerfilSeleccionado to COMPRADOR, and sets NombrePerfil from e.Value. Only after that does it build the target with ASPxWebControl.RedirectOnCallback(url + "?Id=" + Config.Usuario.IdPerfil). The variable is read once, far from where it is declared, and adds nothing. I'll put the page name directly into the RedirectOnCallback argument and drop the local.

The concatenation stays the same, so the final URL is identical, including the case where KeyValue is null and the Id is 0. I'm not pulling the page name out into a shared constant, because it appears only here in this handler. Nothing else needs to change. A check should confirm that selecting a buyer still redirects to DetalleComprador.aspx?Id= followed by the chosen key, and to Id=0 when the key is null.